Every in-process rule test fixture starts its scene from the title the same way. Each one makes its own temporary data folder, calls the host with the title keys for 160 frames, and deletes the folder afterwards. This setup is copied into each fixture class, including the LevelFlowRuleTests fixture. It should live in one shared place, so that fixtures differ only in the scene they start and changes to startup are made once.

Today LevelFlowRuleTests.Game implements IDisposable itself. It builds a "flow-rules-" folder under the temp path and asserts that Host.Program.Main returns 0 for Host.Management.Name with title.keys, 160 frames and that folder. Dispose then deletes the folder. The boss, player, controls, visuals and leaderboard fixtures repeat the same code with the scene or folder prefix changed. I am moving this into a base class in HostRunner, Started, which takes the scene name and keeps the public Data field. Game then becomes a constructor passing Host.Management.Name to base and nothing else.

The base class throws an exception on a nonzero exit instead of calling Assert.Equal. A constructor failure still fails the fixture, and the message names the scene. The folder prefix becomes a generic "rules-", which is harmless because of the GUID. Fixtures that need extra setup, like the leaderboard one, keep it in their own constructor body after base runs. Existing tests should pass unchanged. Uses of Game.Data probably still resolve through the inherited field, but they need a check.